Several outgoing URLs are built incorrectly. Query values are not percent-encoded: a tracking parameter or an HTTP query value containing characters such as &, =, +, # or a space corrupts the query string. The feedback mailto link opened from the rate-us panel still contains raw spaces. The store rating link points to the id "Unknown" rather than the app's real package id, com.solitaire.game. Joining a list with a multi-character separator does not produce the expected output, for example "a--b". These should all produce well-formed, correctly targeted links.

Today the rate button on the rate-us panel opens "market://details?id=Unknown". The identifier lookup probably falls back to a placeholder when it runs in this environment, so the link needs to use the real package id, com.solitaire.game. The "worse" button opens a mailto link that starts with "mailto:" but still contains literal spaces, which suggests the subject or body is passed through without encoding. The same missing escaping probably explains the query problems: TrackingParameter.ToString and Http.CreateUrl seem to concatenate key=value directly, so a value like "a&b=c+#" splits into extra parameters or gets cut off at the fragment.

My plan is to percent-encode values wherever these strings are assembled, and to leave the callers alone. The expected output uses %20 for a space, not "+", and also encodes "+" and "#". That rules out form-style encoding and points to a strict data-string escape. The list join helper ListIntToString seems to consume only part of a multi-character separator, maybe by trimming a single trailing character. It should join using the whole separator, with no leading or trailing separator.

The test should pin down each of these separately. The tracking parameter must render exactly as "q=a%26b%3Dc%2B%23". A URL from CreateUrl must end with "?q=a%20b%26c". Joining "a" and "b" with "--" must give "a--b". The rate URL must equal the market link with the real package id, and the mailto link must contain no spaces. Other callers of these helpers still need a look, in case any of them pre-encode values and would now be double-escaped.